The sensor module assumes only one sensor of each type sits on a chain. Info and parameter messages are matched to stored sensors by type alone, so a second unit of the same type overwrites or is confused with the first. The module also still uses the old message-id and sensor-identifier names, while the rest of the solution (factory, sensor service) now uses the shared SensorMessageType and the ZalriVia-prefixed SensorIdentifier values. Every physical unit should keep its own entry, and the base ZalriVia identifier should be recognised like the WS-17.

Today the handler keys everything on type. `HandleSensorInfoMessage` picks the first stored sensor whose `SensorIdentifier` matches, and so does `HandleSingleSensorMessage`. The comment there even says at most one stored sensor per identifier is matched. The hot-swap helper, `SetPosition`-style update and removal match on `UniqueID` instead. If two WS-17s or two CS21s hang on the same chain, the second info message finds the first unit's entry. It then either moves it or rewrites it, so the list never holds both.

For info messages the natural key is type plus `SerialNumber`, since the message carries it. Parameter responses carry no serial number, so the only thing I can add to the type there is `Position`. That is weaker, and it changes behaviour. The old code moved a known sensor when its reported position differed. Now a parameter message from a type at a new position finds nothing and goes down the add path. I need to check whether that can produce a duplicate next to the entry that the info path later moves by serial. A test should cover a unit that changes position.

For the replace and remove lookups I am switching from comparing `UniqueID` to `Equals`. I want the sensor types to define identity in one place rather than have this class pick a field. This only works if the concrete sensors override `Equals`, probably on type and serial. If they fall back to reference equality, the hot swap never matches, because the factory always builds a fresh instance. The stored entry would then never be replaced, and removal would only work for the very same object. I still need to look at the sensor classes before trusting this. The comments on the tuple contract of the hot-swap method must say "equal" rather than "same UniqueID" so they stay true.

The enum moves are mechanical but must line up with the other files. `SensorMessageID.SensorInformation` becomes `SensorMessageType.SensorInfo`, `Detection` becomes `SensorChainIdentification`, and `ParameterResponse` becomes `EventCommandParameter`. `SensorIdentifier.WS17` becomes `ZalriViaWS17`, and `CS21` becomes `ZalriViaCS21`. `CS17` disappears as a case. That is harmless, since the comment says any unlisted type already gets the CS21 adapter. The plain `ZalriVia` identifier should map to the WS17 adapter, matching the factory, which now sends `ZalriViaCS21`, `ZalriViaWS17` and `ZalriVia` to `WS17CS21SensorFactory`. The firmware check that holds detection for 40 s now keys on `ZalriViaWS17` only. I am leaving that as is.

Edge cases: a message whose serial number is null will match a stored sensor of the same type that also has a null serial, which is close to the old one-per-type behaviour. The Detection-triggered info request still checks type only. That is fine, because it only decides whether to ask for info, not which entry to update. Lock order stays `SensorAddSemaphore` then `SensorsSemaphoreSlim`.

Tests should pin down several things. Two info messages of the same type with different serials must produce two entries. A repeated info message for one serial must update rather than add. Parameter responses of the same type at two positions must route to the right entries. A hot swap must replace an equal sensor at the same index, and removal must find an equal but distinct instance. `ZalriVia` and `ZalriViaWS17` must both yield the WS17 adapter, and an unlisted type must yield the CS21 one.